Two things in the add-in module's ribbon need fixing. The "Full Scan" button under Scan Mailbox does nothing when clicked, so users cannot start a full mailbox scan from it. The email sync commands (sync attachments, create opportunity, create support ticket, create task, on both the ribbon and the context menu) still use saving-option names that the `SavingOption` enum no longer has, so the module does not build. Each command should start the same sync it always has, with its intent carried through, and Full Scan should actually scan the mailbox.

Today `adxrbScanMailboxFullScan_OnClick` has an empty body, so the button is wired up but does nothing. The sync handlers call `SyncSelectedItems` with `SavingOption.EmailAttachments`, `EmailOpportunities`, `EmailCases` and `EmailTasks`. The `SavingOption` enum now has `Keep`, `Contact`, `SaveCopy`, `SaveEntityToCRM`, `ReplaceEmailBody`, `MarkOpportunityToUpdate`, `MarkSupportTicketToUpdate` and `MarkTaskToCreate`. None of the old names is among them, which is why the module no longer compiles.

The mapping is fairly direct. `ReplaceEmailBody` is documented as "Only the e-mail's attachments are uploaded", so it is the option for the attachments sync. Opportunity maps to `MarkOpportunityToUpdate`, support ticket to `MarkSupportTicketToUpdate`, and task to `MarkTaskToCreate`. I keep the second argument of each call exactly as it is now: `false` for the opportunity calls and `true` for the others. `EnqueueSyncEntity` says nothing downstream reads `regardingIdAndTypeAreRequired`, and I don't want to change behaviour here anyway. Both the ribbon handlers and the context-menu handlers (`adxcb…_Click`, which pass a null control) get the same options.

For Full Scan I call `Controller.Scan()`. The existing scan already counts the whole mailbox from zero, so it is the full scan. Adding a separate full-scan path that resets state first would only duplicate it. I'll leave a short comment saying so, so nobody later thinks the call is a placeholder. One thing still needs a look: what `Scan` does when a scan is already running and the user clicks again.

I also want to tidy the usings. The `Outlook` alias for `Microsoft.Office.Interop.Outlook` sits at file level, but this file's namespace is `PellaRel.AddIn.Outlook`. Inside that namespace, the simple name `Outlook` probably resolves to the enclosing `PellaRel.AddIn.Outlook` namespace before the file-level alias is considered. That makes references like `Outlook.MailItem` ambiguous or wrong. Moving the alias inside the namespace block makes it win the lookup, the same way `AdvancedSearchWrapper` already declares it. The `PellaRel.Addin.Outlook.Common.Extensions` using looks unneeded here, probably because nothing in the file uses its extension methods any more. Before dropping it I need to confirm the build still passes and that no call silently binds to a different overload. Other places that used the old enum names have to be updated in the same way, so I'll search the solution for them.

Tests should pin down three things. Clicking Full Scan calls `Controller.Scan` exactly once. Each of the seven sync handlers calls `SyncSelectedItems` with the expected option and an unchanged boolean: attachments get `ReplaceEmailBody` with `true`, and both opportunity handlers get `MarkOpportunityToUpdate` with `false`. The ribbon and context-menu variants of each command pass the same option, and the context-menu ones pass a null control.